The ComputerRoom data-access methods name their local SQL parameter arrays and single parameters with unclear numbered names (param2, parameters1, p11, p22 and so on). This makes the query-building code harder to read and review. The names should be descriptive and consistent across these classes, with no change in behaviour.

This method builds sbSql and a paramList, turns the list into an array called param2, and passes that same array to ExecuteDataTable twice. The name param2 says nothing about what the array holds, and the trailing number suggests there are other versions that do not exist. The sibling ComputerRoom classes have the same habit, with parameters1 and p11 through p28, so I am using one naming pattern everywhere: parameterArray for the array built from the list, and parameter for each single SqlParameter inside its own if block. Block scoping lets parameter be reused in each branch.

This is a rename only. Both ExecuteDataTable calls must still receive the same array, and the SQL text, parameter names and parameter types stay exactly as they are. The existing comment about the query running twice stays correct, because that behaviour does not change. To check it, I will confirm the project compiles with no leftover references to the old names, and that queries with filters return the same rows as before.